When this step runs for a Leben product, the Hinweisseiten are always added to the application. Sometimes they must not be added at all, and sometimes only the X88x Hinweisseiten should be added. The step needs to respect this so each application gets the right pages.

At the moment, after SetzeAlleBenoetigteAnlagenZumAntrag runs for _lebenProdukt, the code always calls SetzeHinweisseiten(Antrag, true, _lebenProdukt). It does this before the BA642 pledge-agreement document requirements are refreshed. So every case gets the full set of notice pages, even when the caller wants none or only the X88x ones. The class probably already has the flags _hinweisseitenHinzu and _hinweisseitenX88xZusteuern, and a method SetzeX88xHinweisseiten. I still need to check where those flags are set.

I will make the call conditional. If _hinweisseitenHinzu is true, the full pages are added. Otherwise, if _hinweisseitenX88xZusteuern is true, only the X88x pages are added. If neither is true, nothing is added. The else-if means the full set wins when both flags are true, so the pages are never added twice. The Verpfaendungsvereinbarung update still runs every time. Tests should cover all three flag states and the case where both flags are true.